When the connector is launched with no arguments, or with an empty input file, XML data or output file, it writes the error to the result file but keeps running. With no arguments, the later argument indexing then throws, and the catch block overwrites the result with an exception message. The caller never sees the intended "Faltan parametros de entrada" or "Valores no permitidos en parametros de entrada" result. Bad parameters should stop the run right after the error is written, with the not-enough-parameters exit code. No output file should be produced. Tests should cover both cases.

Right now both parameter checks in the connector's entry point only write the error JSON through Utils.WriteFile and log it with Utils.ShowMsg. Nothing stops the run after that. The comments already admit this. With args.Length below 1, execution falls through to building sFullArgs and indexing into the parameters, which throws. The catch block then writes the exception message over the useful one. With an empty fileEntrada or dataXML, or an empty fileSalida, the run carries on toward the export with bad values.

The fix is to end the process inside each check, straight after the error is written. I close oWriterTrace first so the trace log is flushed. Then I call Environment.Exit with ConnectorEnum.ExitCodeEnum.NoEnoughParameters.GetHashCode(). I could instead return early or throw, but a throw would land in the same catch block and overwrite the result file again. A return depends on how Main is shaped and what runs after it. Exiting with the enum's code probably matches how other failures report to the caller, though I should confirm that. I also update both comments so they say execution stops.

One detail affects the tests. The no-arguments message has args.Length appended after the closing brace of the JSON, so the file does not hold exactly the JSON text. The test should check only that the content starts with the JSON. The empty-XML message has nothing appended, so that test can compare the whole file.

For the tests, the existing Run helper always builds a full argument string from an XML path. I split it so Run delegates to a RunArgs helper that takes the raw argument string. That lets one test pass ";;" in the XML slot. The test should delete Result.txt first, then assert exit code 1, the exact "Valores no permitidos" JSON, and that salida.txt is never created. A second test launches the executable through mono with no arguments at all and MONO_IOMAP still set. It asserts exit code 1 and the "Faltan parametros de entrada" prefix. Together these pin down both that the error text survives and that nothing further runs.